Loading the circuit database breaks on some valid files. When a circuit element is self-closing and has no children, the reader runs on into the following elements and treats them as part of it. An empty splitinfo element causes the same trouble. Separately, split coordinates are parsed with whatever culture the caller has set. Someone calling the database reader directly on a machine that uses a comma decimal separator gets wrong or failing latitudes and longitudes. Loading should give the same circuits no matter how the file is formatted or where the code runs.

Today, once a circuit element's attributes are read and the splits list is reset, the code goes into a Read loop and waits for the closing circuit end element. A self-closing circuit never produces that end element, so the loop eats siblings until it hits some later circuit's end tag. The splitinfo branch has the same flaw: an empty splitinfo has no end tag for the inner loop to stop at. The way to fix it is to call MoveToElement, since the attribute reads leave the reader on an attribute, and then check IsEmptyElement. If the circuit is empty, I still add it when it has a name and is not a combo, with an empty splits list, then continue. For splitinfo, I skip the inner loop when the element is empty.

For the coordinates, the comment already says the parse depends on the constructor setting the invariant culture, and that calling ReadDataBaseFile directly skips that step. I could have the reader set the thread culture itself, but that is a side effect on the caller. Passing CultureInfo.InvariantCulture to each of the four double.Parse calls (lat, long, oldlat, oldlong) keeps the fix local. The file probably needs a using for System.Globalization if it does not already have one.

Tests should load a file that holds a self-closing circuit followed by a normal one, and check that both circuits appear with the right splits. A self-closing combo circuit should be skipped. An empty splitinfo should leave the other splits intact. Reading coordinates such as "12.5" while the current culture is de-DE should give 12.5.